The callback that grants the free video reward in VideoRewardPanel is harder to read than it should be: redundant parentheses, a throwaway local, and a pre-decrement just to store one less. I want it tidied so the reward logic reads plainly, with behaviour unchanged.

Today, when the "free" video finishes, the callback adds 100 to the "coins" pref, reads the remaining free count from GameDataManager.IsHaveFreeRewardCount() into a local, decrements it with --num, and writes that back to "FreeRewardCount". It then saves and refreshes the coin display. The pre-decrement of a local that is used only once makes a reader check whether the side effect matters anywhere else. It does not. The extra parentheses around the coin sum add nothing either.

I'll write the coin line without the outer parentheses, and write the count as the call's result minus one, passed straight to SetInt. The stored value is the same expression, so save, refresh and the later button check all see identical state. I'm not changing how the count is read or clamped, since the aim is only readability. A test should still confirm that after one completed video, coins rise by exactly 100 and "FreeRewardCount" is one less than before.